The custom message box sometimes shows the optional checkbox and the buttons in a second column beside the message text, not stacked below it. The message, checkbox and buttons should always stack vertically in one column so the dialog reads cleanly.

The dialog builds a FlowLayoutPanel with FlowDirection.TopDown and AutoSize, then adds a Label whose width is capped by a MaximumSize of 450 but whose height is unbounded. When checkBox is not null, the checkbox is added after it, and probably the button row follows. WrapContents is left at its default of true. With TopDown flow, wrapping means that once the panel runs out of vertical room, later controls start a new column to the right. With a tall label, or a panel height limited by the form or screen, the checkbox and buttons jump sideways and the dialog looks broken.

Setting WrapContents to false keeps every child in one vertical column. AutoSize then grows the panel downward, and the form, with GrowAndShrink, follows it. I prefer this to fixing a height or switching to a TableLayoutPanel because it is a one-property fix that leaves the rest of the layout alone. For testing, a long multi-line message with the checkbox present should show the checkbox and buttons below the text, never beside it. Short messages should look the same as before.